Filtering records by ExtendData fails whenever the caller supplies non-blank text. SQL Server rejects an = comparison on the xml column, so the query errors at execution. The filter should return records whose stored ExtendData exactly matches the given value. The same fault appears across the DAL's query builders.

Today, when ExtendData is not blank, the query builder appends "AND [ExtendData] = @ExtendData" and binds @ExtendData as SqlDbType.Xml with size -1. SQL Server does not allow = on xml values, so every call with a real filter value throws at execution. The blank case adds no condition, which is why this failure only appears once someone actually filters. I keep the existing comparison and parameter and cast both sides to NVARCHAR(MAX), so = is permitted. I want exact whole-value matching. A LIKE or an XQuery exist() would change the meaning, and the comment in the Requirement builder says whole-value equality, not fragment matching, is intended. One edge case: xml is stored in a normalized form, so whitespace or attribute-quoting differences between the stored value and the input may stop an otherwise equal value from matching. That needs a test.

The same clause recurs in many sibling DALs, so I update each of them the same way. That includes the PlanMonth and Profile variants gated by IsSearchExtendData and the Certificate one that binds SqlDbType.Text. One sibling appends the equality when ExtendData is blank, and the "is null" clause is taken when it has content, which looks inverted. That branch still needs a look. My tests should show that a non-blank ExtendData no longer errors, that it returns rows with an identical stored value, and that a blank value adds no filter here.